The duck's hint icon is currently a child of the duck object, placed 1.5 units above it. The hints system's hand icon is on the menu canvas. It should line up with where the hint icon appears, and at present the two are not in the same space. The hint icon should live on the menu canvas, hidden, at a fixed screen position above where the level's duck stands at the party. That way the hand points at the right spot.

Right now MakeDuck creates the Follower's hintIconGO with NewUIObject under the duck's own transform. It sets localPosition to (0, 1.5, 0) and then deactivates it. That puts the icon in the duck's world space. The hints code works with a RectTransform anchoredPosition on the menu canvas, so it has no common coordinate to compare against or copy. I'll parent the icon to UIMenu.Instance.canvasRect instead and give it an anchoredPosition of (643, 427), which is above where the duck stands at the party. It stays hidden as before. Converting world to screen at runtime would also work, but it depends on the camera pose. A fixed canvas position is simpler and matches how the hand icon is placed.

This means the menu canvas has to exist before MakeDuck runs. The doc comment should say so, and the level setup order probably needs a look. The animal test should assert that the hint icon's anchoredPosition equals hints.handIcon's anchoredPosition once the record popup button becomes interactable.